When two delayed events in the timer's list are due in the same FixedUpdate, only the first one fires. The one right after it waits until the next FixedUpdate. Every due event should fire in the same step so that timed actions aren't held back a tick.

EventCalcu walks InfoList with an index counting up. When an entry's elapsed time is up, it runs the delegate and calls RemoveAt(i). The removal shifts the next entry down into slot i, but the loop's i++ then moves past it. That entry is never checked in this pass and only fires on the following FixedUpdate. Stepping i back by one after each removal fixes this with the smallest change and keeps the forward loop. Iterating backwards would be the usual alternative, but it changes the firing order, and a callback that appends events would still interact with it differently.

Appends made during a callback still grow the list mid-loop, because the count check runs on every iteration. The comment should say that, and it no longer needs to describe the skip. A test should queue two events due at the same time and assert that both fire in one FixedUpdate, in list order.